When the app runs under Mono, the list of item folders loaded at startup shows up in arbitrary order. Each folder name begins with a six-character prefix giving the item's place, so the list should always be in that order, as it is on Windows. Also, pressing Escape to leave the full-screen display does not reliably work on Mono and should.

Form1_Load fills Dlist by iterating System.IO.Directory.GetDirectories(this.UZ) directly. On Windows the names come back sorted, so the six-character prefix of each folder name decides the position. Mono gives no such ordering, so the list comes out scrambled. I'll take the array first, call Array.Sort with StringComparer.OrdinalIgnoreCase, and then add the entries. An ordinal comparison means the prefix characters compare by code point rather than by culture rules. Ignoring case follows Windows treating file names case-insensitively. Sorting the full path is fine because every entry shares the UZ parent. A test should give folders in shuffled order and check that Dlist follows the prefixes.

The two Escape handlers decide whether we are in full-screen by checking base.WindowState == FormWindowState.Maximized. I'll check FormBorderStyle == FormBorderStyle.None instead. Full-screen probably also removes the border, and the border setting is what identifies that mode. WindowState on Mono may not report Maximized the way this check expects, though I still need to confirm that. The code that enters full-screen needs a look too, to make sure it always sets the border to None and that leaving full-screen puts it back. Otherwise a later Escape would wrongly write "0" to SCH2.PXD and reset r.